Several Android views use misleading or meaningless local names: a "login" button on the reset-password screen, capitalised locals named after their types, and numbered adapters. The names should say what each thing is so the views are easier to read and maintain, with no change in behaviour.

On the reset-password view, the button fetched from resetPasswordButton is held in a local called loginButton. That name is probably left over from the login screen and suggests the wrong command. I rename it to resetPasswordButton and leave the ResetPasswordCommand binding as it is. The Email change handler casts ViewModel to MvxNotifyPropertyChanged before subscribing to PropertyChanged. The cast is noise if the view model's declared type already exposes that event, but I still need to confirm this so the code keeps compiling. The handler also copies e.PropertyName into a temporary before switching on it, so I switch on it directly. The Email case and its EmailValid check stay exactly as they are.

The same cleanup applies to the allowance view, where Button and ProgressBar become setAllowanceButton and progressBar, and to the transaction list, where adapter0, adapter1 and adapter2 become day, week and month adapters. Nothing here is meant to change behaviour. A build plus a quick check that the bindings and the email hint still work is enough.